The challenge info screen breaks on devices set to a locale that uses a comma as the decimal separator, such as German or French. The body-composition values it reads from challenge data are strings like "72.4". Under those locales they are misread, and the change and goal labels end up wrong or the screen fails. These values should be read the same way on every device, whatever the user's regional settings. The graph data, the change labels and the goal labels should then show correct numbers for everyone.

Right now this screen turns string measurements into floats with a plain float.Parse call and passes no format provider. There are three places. The first fills the map data: the BCD entries, the CD entries and the single GD goal entry, each taking PSMM from PSMM and PBFM from PFATNEW. The second works out the change labels by subtracting the first challenge row from the end row for WT, SMM, BFM and PBF. The third reads the goal row's WT, SMM, BFM and PBF for the parenthesised labels. The comment near the first call even says that float.Parse uses the current culture.

That dependence on the current culture is the cause. The data is stored with a period as the decimal separator; the comment's own example uses 72.4 and 70.1. On a comma-decimal locale the period is not read as a decimal point, so parsing either throws or gives a number at the wrong scale, depending on the culture's group-separator rules. Either way the chart and the labels are wrong only for some users, which is hard to notice from a developer's machine.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. I could instead set the thread's current culture at startup. That would change how every other string is formatted and parsed across the app, which is much wider than this problem needs. Switching to TryParse would also alter behaviour, by swallowing bad values. The comment says parsing throws on null or non-numeric strings, and the surrounding code guards only against null rows and out-of-range counts, not bad field contents. Whether that throwing is handled somewhere higher up still needs a look, and it should stay as it is. So I keep float.Parse and only make it culture-independent. I also update the comment to say the invariant culture.

Output formatting is a separate matter. The differences are turned into text with ToString("0.0") and no provider, so display still follows the user's locale. Showing "-2,3" on a German device is arguably correct for display, so I leave it alone. I should check whether those strings are ever parsed again later; if they are, they would need the same treatment.

Edge cases: a value with a thousands separator, such as "1,234.5", would be read as 1234.5 under the invariant culture, which is fine for body-composition numbers. Negative values and integers without a decimal point parse as before. I also need to confirm that nothing upstream already writes these strings in the user's locale. If the server or local storage ever stores comma decimals, the invariant parse would break those instead, so the data source's format needs a look. Every float.Parse in this class should get the same provider, so none is left inconsistent. Other files that parse the same models probably have the same issue and are worth searching for.

A test should set CurrentCulture to something like de-DE, feed rows whose WT values are "72.4" and "70.1", and assert that the difference label reads -2.3 in value terms. It should also check that the PSMM and PBFM map entries hold 72.4-scale floats rather than throwing or coming out ten times too large. The same input under en-US should give the same numbers, which pins down that parsing no longer depends on the locale.